Several local variables in the inspection form builders carry names that describe something other than what they hold. In the special water treatment builder, the array of elements is called as if it held filtration elements. In the oxygenation type loop, the row array is named as if it were a generic oxygenation item. These look like copy-paste leftovers, and they make the code harder to read and easier to break. Rename them to match the data they hold, with no change in behaviour.

The special water treatment method reads the "SpecialWaterTreatment1" table and builds one DataElement per row. Each element gets a condition id for "wcat_special_water_treatment" and a label "Særlig vandbehandling nr. …". Yet the array the method fills and returns is named elementListFiltration. That name probably came from copying the filtration builder. The oxygenation loop that fills typeList from oxygenationTypeDataTable has a similar problem: its row array is called oxygenationItemArray, which hides the fact that it comes from the type table. A reader could easily mix it up with the surrounding itemArray of the main row. I'm renaming them to elementListSpecialWaterTreatment and oxygenationTypeItemArray. I'm not restructuring or pulling the loops into shared helpers. The goal is readability only, and renames keep the risk close to zero.

Each variable is local to its method, so the renames stay inside this file. Every use still has to be updated: the declaration, both lines that build and create each element, the return statement, and the two indexed reads inside the KeyValuePair Create call. The same kind of cleanup is under way in other builders, for example supervisionRow, elementList_Air and agreementTable. The behaviour must not change. The build has to pass, and a test that generates the special water treatment section from a sample data set should produce the same element ids, labels and type list as before.